Live channels that the provider archives cannot be replayed in the app, because nothing asks the provider for a live stream's programme table of archived shows. We want the directory to fetch that table for one stream so its archived programmes can be offered as replay slots. The table should always be current, never taken from a saved copy.

Today the directory's private `read` helper builds a provider action URL. When an argument is given, it appends `series_id` for `get_series_info`, `vod_id` for `get_vod_info`, and `category_id` for everything else. There is no path that asks for `get_simple_data_table`. If I routed that action through the existing fallback, it would send `category_id`, which is probably wrong, because the provider keys this table by stream. So I extend the parameter choice so that `get_simple_data_table` sends `stream_id`. Every other action keeps its current parameter.

The new entry point, `ReplayTable(streamId, ct)`, goes straight through `read` and returns the raw text. Parsing belongs to ReplaySlot.Read elsewhere, which still needs a look to confirm it accepts this string. I deliberately avoid the `Titles` path and whatever saved-copy machinery sits behind it. A programme archive goes stale quickly, so it should be read fresh on every call. `read` already escapes the argument with `Uri.EscapeDataString`, so odd stream ids are handled. A test should pin down that the request URL carries `action=get_simple_data_table&stream_id=<id>`, and that the other actions' parameters are unchanged.